The number of digits shown after the decimal point, as set in the IODD for a process data entry or a record item, is ignored today. Variables are shown with default precision even when the device description asks for a fixed number of decimals. Values should be displayed with the precision the IODD specifies, the same way unit and display format already follow it.

When a variable reference is built, the code copies display metadata from the IODD. It does this from the process data info for subindex 0 and from the matching record item info for subindex greater than 0. Gradient and Offset are copied only when their Specified flags are set. UnitCode and DisplayFormat are always overwritten. DigitsAfterComma is never carried over, so the variable reference keeps its default and the precision from the device description is lost. I will assign DigitsAfterComma unconditionally in both branches, right next to DisplayFormat. That matches how UnitCode and DisplayFormat behave, and I'll update the comment to say so. An unspecified entry will therefore overwrite an earlier value with whatever it carries. That is the existing rule for the sibling fields, and I'd rather not make this one field a special case.

The generic IODD copy constructor for the UI data item ref types also has to copy DigitsAfterComma. Otherwise the value is dropped before it ever reaches this code. The formatting path, probably ValueConverter, still needs a look to confirm it honours the field. A test should check that a record item with DigitsAfterComma set shows that many decimals, and that the process data path at subindex 0 does the same.